The fade script's Update compares booleans against a throwaway local that is always true (for example, checkEndgame == stageTimer). This adds noise and reads as if the comparison might mean something. The same idiom appears in other scripts too. It should read plainly without changing when the stage completes or when the fade starts.

In Update, a local stageTimer is set to true each frame and used only in two equality checks. One is checkEndgame == stageTimer inside the loadlevel == 1 condition. The other is stage1Completed == stageTimer before StartCoroutine(fadeOut()). Comparing a bool to a constant true is the same as testing the bool itself, so the local does nothing. Its name even suggests a timer that doesn't exist. I'll drop it and test checkEndgame and stage1Completed directly. I won't rename or restructure anything around them, so the logic stays the same. The existing comment says a new fadeOut coroutine starts every frame until the flag clears. That is a separate issue, and this cleanup leaves it alone.

The same idiom turns up elsewhere: ballhit in GoalScore, CanDoIt, DoIt and iv around ForceSpecialKick, and unused or redundant locals such as shieldTime, malePlayer, c, blocka and ccv. Those get the same treatment in the same sweep. A check should pin down that stage1Completed becomes true only when loadlevel is 1 and checkEndgame is true. It should also confirm fadeOut is started whenever stage1Completed is true, exactly as before.